In the AR invoice items report builder, the list that records which invoices already have a header row is called `lstyt`. The name says nothing about what it holds, so anyone reading the grouping logic has to trace its uses to work out that it guards against emitting a second header for the same invoice. Give it a name that states its purpose. The report output must stay exactly the same. The same cleanup is underway in other files.

The method reads only the first table of the dataset. For each row, it checks whether the invoice's FK_ARInvoiceID is already in `lstyt`. The first time an ID appears, it increments `sott`, builds a header item that carries the invoice total, payment and reference, and adds the ID to the list. That is why each invoice gets exactly one header, placed before its detail rows. The list's whole job is that membership test, so I'll rename it to `invoiceIDsWithHeader`. That covers the declaration, the `Exists` lookup and the `Add`.

I'm keeping this a pure rename. Switching to a HashSet or replacing the `Exists` lambda would also be reasonable, but it mixes a behavioural-looking edit into a naming cleanup. I'm also leaving `sott` and `lstSum` alone in this pass. All uses of the list appear to sit within this method, but I'll still check that the name doesn't collide with another local or field in scope.

The existing report tests should pass unchanged. A useful check is a dataset where one invoice ID appears on several rows, possibly not next to each other. It should confirm there is still one header per invoice, placed ahead of that invoice's detail rows, with the header's item total equal to the invoice total.